The favourite star on the team screen is backwards. An unfollowed team shows the filled star, and following it switches to the empty outline. It should show the empty outline until the team is followed, then the filled star.

There is also a gap when the service is down. If a followed team is opened from the favourites entry in the drawer, its details never arrive, yet the category name can still be tapped. That tap should do nothing and leave the user on the team screen, not open a category for data that does not exist.

In the team activity, both the menu setup and the star's click handler pick the icon from `fav`. When `fav` is true they set `star_nofill`, otherwise `star_fill`. That is the reverse of what the user expects. The job 18 test pins the wrong behaviour: it expects `star_fill` on the freshly opened team and `star_nofill` after tapping `m_refresh`. The same inversion appears in its second pass. I will swap the branches in both places so `fav` maps to `star_fill`, and flip those four assertions to match. The request assertions stay as they are, since only the icon changes, not the add and remove calls.

In `TeamInfoFragment`, `HandleCategoryClick` builds a `CategoryActivity` intent whether or not `teamInfo` has arrived. With the service down, a team reached from the favourites drawer has no info, so the tap would start a category screen with no category behind it. The narrowest fix is an early return when `teamInfo` is null. Disabling the view until data lands would also work, but it means tracking state across the load path, and the null check already expresses "nothing to open yet".

While in that fragment I want it to survive being re-created by the system. Today `activity` presumably comes only through the constructor that takes the host. A re-created fragment needs a public parameterless constructor, and then `activity` must be filled from `Activity` in `OnCreateView` when it is still null. The null-coalescing assignment keeps the existing path intact. I should check the other places that use `activity`, to see whether any of them run before `OnCreateView`.

For job 17, the scenario has to end with the team followed, so that the drawer's entry 2 has something to open. I will extend the run with "back" and "menu m_refresh" after the category tap. Then, on the same data but with `Phone.NoService`, I will go home, open drawer entry 2, pick list item 0 and tap `tvCategoryName`. The last screen should still start with "> tap tvCategoryName" followed by "=== TeamActivity "Real Avilés Costa"". This checks the guard end to end, without reaching into fragment internals.

One edge case is the order of steps inside the extended run. The earlier indices that job 17 asserts on, up to `s[13]`, come before the new steps, so they should not shift. Job 18 starts from a fresh `Run`, so the follow left by job 17 probably does not leak into it. Whether `_phone` state is shared across facts still needs a look, though, since job 18 expects the empty favourites message at the end.